Three behaviours in the model and view engine need fixing and pinning down by tests. An attribute that is optional but must be unique should let many instances leave the value empty, yet reject two instances with the same value. A view filter such as "Age - 20 - 5" should subtract from left to right, as anyone would read it. In a "like" pattern, a dot should match only a literal dot, not any character. Today these cases are not guaranteed, so filters and instance checks can give wrong answers.

The uniqueness check on new instances probably compares every value of a unique attribute, missing ones included. That means two cards with no Code can clash with each other, or a duplicate can slip through, depending on how empty values are keyed. The rule I want matches SQL: an absent value takes no part in uniqueness, and equal present values do. I will add a "Card" entity with an optional, unique string "Code". Adding two instances with a null Code in one CNewInstance must succeed. Adding two with "A" must throw a CModelException. The test sits next to the other AddChange rejections so the intent is clear.

In the view's where-clause evaluator, subtraction chains probably group to the right. Ann's age makes "Age - 20 - 5 = 5" true only when it groups from the left. Grouped the other way, it computes Age minus 15 and the filter drops her. The fix belongs in the expression parser: consume operators of equal precedence in a loop, not by recursing on the right operand. Addition does not care about grouping, so subtraction is the case to test.

The "like" operator probably becomes a regular expression without escaping the literal parts of the pattern. Then "A.n" matches "Ann". Only % and _ should be wildcards; every other character, the dot included, must be escaped. The test expects "Name like 'A.n'" to return no instances. Both filter checks go before the existing rename test, which reuses the same view, so its expectations stay as they are.